The pay configuration DAL tests call their data-access instance by a bare "dal" field. This is inconsistent with the naming used in the other DAL test classes. The field should be named after the type it holds so the suites read the same way. Test behaviour must not change.

The test class keeps a readonly field, initialised inline with a new PayConfigurationDAL. Two facts call through it: DeletePayConfigurationDetails(32000), which should keep the header, and DeletePayConfigurationDetail(32000), which should remove it. Both go through Run and Left. I am renaming only the field, to match the type name. Changing the helpers or the assertions would go beyond a naming fix.

Giving a field the same name as its type is legal in C#. The initialiser's "new PayConfigurationDAL()" can only mean the type. A member access like PayConfigurationDAL.DeletePayConfigurationDetails binds to the instance when the method is an instance method, and to the type for static members. So the calls keep their meaning. I still need to check the constructor body and any helpers for other uses of the old name, since a missed reference would not compile. The existing assertions stay as they are, and they confirm nothing changed: "32000,32001 32001 32001" after deleting details, and "32001 32001 32001" after deleting the detail with its header.